The mission tests in this test class repeat the same steps again and again. They open the mission list from home, then tap a row, wait for the detail screen and check which button label it offers. One test also swaps the console error stream by hand to read the logged addresses. That repetition makes the tests long and hard to read, and any change to the navigation has to be made in many places. I want the mission tests to read as short steps about what they check. Their behaviour and assertions should stay exactly as they are now.

Each mission test currently repeats the same navigation by hand. Reaching the list means sending OnMission to HomeScene, waiting up to 600 frames for MissionScene and then waiting 30 more. Opening a mission means calling TapRow on "FrameScene/MissionScene/provider" with the title, waiting up to 600 frames for MissionDetailScene, waiting 30, and asserting that the dump of MissionDetailScene contains "Btn\n      Label \"<label>\"". The receive test, the link test and the server-path/web-address test each spell this out several times. The last one does it inside a loop over two title/button pairs.

I will add two small private methods to the test class, one for each step. Missions() performs the list navigation. Mission(title, button) opens a row and asserts the button label. The label check belongs inside Mission because every caller follows the tap with exactly that check, and the expected label is what each step is really testing. I am keeping the string format identical, including the newline and the six-space indent, so the assertions match the same dump text as before. I am not turning these into one combined helper. Several places open a mission without going back through home: after receiving a reward, after backScene returns to MissionScene, and inside the loop. Only the steps that really start from home call Missions().

Some waits stay in the tests. After backScene in the review flow, the test waits for MissionScene and then waits 30 frames itself before calling Mission. That is the same sequence the test has now, so timing is unchanged. Likewise, each step that sends OnSelect keeps its own follow-up in the test, because what happens next differs: a credit, a return, a scene change, or staying on MissionDetailScene.

The server-path test saves Console.Error, installs a StringWriter, runs the loop in a try block and restores the stream in a finally block. I will hand the loop as a lambda to a Logged helper that returns the captured text as a string. This assumes Logged already exists in this class and restores Console.Error the same way even when an assertion throws, so I need to check its definition before relying on it. If it does, the final Contains assertions can take the returned string directly instead of calling log.ToString(). With the manual StringWriter and TextWriter gone, nothing else here needs System.IO. I still need to confirm that no other part of the file uses that namespace before I drop the using.

Assertions inside a lambda still throw xUnit exceptions, and those exceptions propagate out of Logged. Failures inside the loop therefore still fail the test, as long as the helper restores the stream and rethrows rather than swallowing the exception. That matters for the loop's check that CurrentScene() is still MissionDetailScene after OnSelect, which shows the address is opened externally.

No production code changes. The tests keep checking the same things: the ×300 count and Coin 3300 after receiving, the "戻る" button on an already received mission, QuestScene after "大会へ", Premium 105 after the review reward, both OpenURL lines including the session key from DataManager memory, and zero exceptions at the end. The refactor is correct if all three mission tests pass as before, and if a deliberately wrong button label still fails at the same step.